When a user lacks edit permission for an adapter, that adapter's read-only bricks and permission warning are put directly into the middle border instead of being collected with the other adapters' bricks. They can end up placed or ordered inconsistently. Read-only adapters should be laid out the same way as editable ones.

Inside the loop over adapters, the branch taken when `adpterStatus.Permission.EditAllowed` is false fills `Bricks` with the permission warning, then adds the bricks built read-only and a trailing null row. It then adds `Bricks` straight to `MiddleBorder.Rows` and continues. The comment above it says this on purpose: this collection goes into MiddleBorder rather than into `blockBricks`. Editable adapters probably feed into `blockBricks`, which is later arranged into the layout in one place. So a read-only adapter skips that arrangement and is probably inserted out of order.

The fix is to add `Bricks` to `blockBricks` in this branch too, and to update the comment so it no longer describes the old special case. I still need to check how `blockBricks` is consumed after the loop. It should accept a collection that starts with a warning row. I also need to confirm nothing else adds these read-only bricks to `MiddleBorder` separately, or they would appear twice. A test should mix editable and non-editable adapters and check that each adapter's block appears once, in adapter order, with the warning at the top of the read-only block.